The suspend/resume logging in ClientAP.Model still passes `LogStatus.Normal`, and across the client other calls use older names like `LogStatus.WARNING` and `ClientCommandStatus.STS_*`. These no longer match the cleaned-up status enums the rest of the project is moving to. The "Start suspend computer" and "Finish resume computer" entries should log at the default level under the current naming. That keeps the file in step with its neighbours so it builds against the renamed enums and produces the same messages as before.

Right now the suspend path logs "Start suspend computer" with count, capacity, power mode, remaining power and duration. The resume path, inside its conditional block, logs "Finish resume computer" with those values plus lost_power, which is resume power minus m_suspendPower. Both pass `LogStatus.Normal`. Other files are switching their ordinary informational logs from `Normal` to `LogStatus.Default` and their warnings from `WARNING` to `Warning`. So this file probably stops compiling, or goes inconsistent, once the old member is gone. The fix here is only the level argument on these two calls.

I keep the format strings, argument order and the lost_power sign comment as they are, so anything parsing these log lines sees the same text. I'm not adding a compatibility alias for `Normal` on the enum. The other files are renaming outright, so a leftover alias would just keep the old naming alive. I should still search the project for any remaining `LogStatus.Normal` or `LogStatus.WARNING` uses, since more files change than I'm looking at, and I need to check whether the log sink filters or formats by level name. No behaviour depends on the level beyond that. A test should check that suspend followed by resume writes both messages at the default level with unchanged text, and that lost_power comes out negative when charge drops, for example -100 for 3000 then 2900.